The PROFIBUS parameter identifiers that ProfibusHelper reads by name are typed in as raw numbers. Where ParameterHelper already names the same parameter, a trailing comment points to it. Nothing checks that each number still matches the ParameterHelper value it claims to copy, so if one side changes, the two drift apart quietly. DEV_REDUNDANCY also restates a network-redundancy number that is defined elsewhere in the same file. Each identifier should have one source of truth. Every value must stay exactly as it is today, because these identifiers are how device parameters are looked up.

Right now every identifier in ProfibusParameters, DEV_REDUNDANCY, DiagSizeSlavesList, GetPrmDataPropertyId and the export-related Common class is a literal long. Some literals carry a comment such as "// ParameterHelper.ParameterFailureMode" or "// ParameterHelper.ParameterModulesInfo". That comment is the only link to the named constant, and the compiler does nothing with it. DEV_REDUNDANCY.NETWORK_REDUNDANCY repeats 2147483658, which ProfibusParameters.Common.NetworkRedundancy already defines about fifty lines up. The header comment says the numbers come from the older ProfibusHelper and from ParameterHelper, but it does not say which comes from where.

The fix is to let the compiler enforce what the comments only claim. Wherever ParameterHelper names the parameter, the constant initializer should reference ParameterHelper directly. These are ParameterEtherCatAddress, ParameterMasterIdentification, ParameterFailureMode, the two ParameterProfibusPonto constants, ParameterModulesInfo, ParameterUseSpecificDiagnosticsToSlaves, ParameterSlaveMaxDiagDataLen, ParameterDpParametersProfibusSlaveModule and ParameterRedundancyWithoutPanel. NETWORK_REDUNDANCY should point at ProfibusParameters.Common.NetworkRedundancy instead of repeating the number. The literals that have no ParameterHelper counterpart stay as they are: Redundancy, InputModuleArea, OutputModuleArea, the other port numbers and the others. I rewrite the header comment to say that: ParameterHelper's constants where it names the parameter, otherwise the numbers from the older ProfibusHelper.

ParameterHelper lives in Evsatro.Devices.Configurations.Helpers. I bring it in with a using alias for that one type rather than importing the whole namespace. That keeps everything else in that namespace out of scope, and it probably avoids clashing with any other type of the same name. It also makes the reference to ParameterHelper in the file unambiguous.

The constraint that matters is that these are `const long`. For that to compile, each ParameterHelper member I reference must itself be a compile-time constant whose type converts implicitly to long. I still need to look at each one to confirm it is a `const` and not a `static readonly` field or a property. I also need to confirm that its value equals the literal it replaces. The old comments say so, but they were never checked. If any value differs, then the old literal was wrong or ParameterHelper has moved on, and I have to decide that case on its own rather than absorb the new value silently.

Two traps are worth naming. RackEthernetBeEthernetNode and GetPrmDataPropertyId.P0 are both 327681, but only P0 was attributed to ParameterDpParametersProfibusSlaveModule. I tie only P0 to it and leave RackEthernetBeEthernetNode as a literal, so I don't invent a relationship. Also, because these are consts, their values are baked into whatever compiles against them. That is harmless here only because no value changes. If a value did change, every consumer would have to be rebuilt.

A test should pin every identifier I touch to the exact number it had before: 1074855936, 2147483657, 2147483655, 2231369850, 2231369851, 2147487760, 2147483658, 2147483671, 2231369888, 327681 and 2147484932. If ParameterHelper is ever edited, that test fails loudly instead of lookups breaking at runtime. It is also worth asserting that DEV_REDUNDANCY.NETWORK_REDUNDANCY equals ProfibusParameters.Common.NetworkRedundancy.